The time picker control keeps its result listener under a name that says "date picker", and the radio dialog calls its listener a "confirm" listener. The names are misleading, apparently copied from other dialogs. Each dialog's listener should be named after that dialog so readers aren't misled about what it notifies.

TimePickerControl stores an IOnTimePickerDialogResultListener in a field called _datePickerDialogListener, and the constructor parameter is named datePickerDialogListener. ConfirmButtonClicked then calls OnDialogResult through that field with the clock's time. Nothing about date picking happens here, so the name is plainly a copy leftover. RadioDialog has the same problem: it holds an IOnRadioDialogResultListener in _confirmDialogListener. I'll rename the field and parameter to _timePickerDialogListener and timePickerDialogListener, and the RadioDialog field to _radioDialogListener. Each name then matches its interface type.

This is purely a rename. The fields are private, so only their uses inside each class need updating: the constructor assignment and the confirm handler in TimePickerControl, and the constructor and the null-conditional OnRadioDialogResult call in RadioDialog. Callers pass the time picker's constructor argument by position, probably, but I should still search for any named-argument use of datePickerDialogListener, since that would break at compile time. Behaviour, including the order of assignment before InitializeComponent, stays the same, so no new test is needed beyond the build succeeding.